The xuanyuan host on the map should offer a go problem as a special interaction. Choosing it should open the go board on the kifu that the weiqi editor assigned to him. A wrong point should end the problem with the failure message. The right point should end it with the success message and mark that kifu as finished. Right now nothing opens the board from the host's interaction list, and nothing tests the path from map to board to result. That leaves the weiqi editor's work unreachable in play and unguarded against regressions.

The map interaction model has no handler that turns the host's "weiqi" special interaction into an open go board. I am adding one, PlayWeiqi. It asks WeiqiModel for the kifu tied to the interacting entity's InfoID through GetMapEntityKifu, then opens PanelEnum.Weiqi unique with that kifu. Keying on the info ID, not the entity instance, matches how the editor assigns kifus. Every host built from that info then shares the same problem.

The test I want drives the real UI rather than calling the handler directly. It moves the party to the host's location and waits up to 300 frames for the host's UIEntityData row on PanelMap. It clicks the row to open PanelEntityDetail, then clicks the UIInteraction whose Type is Special and whose SpecialInteractionID is "weiqi". That proves the interaction is actually listed, not just that the handler exists.

Placing a stone is the awkward part. The board takes clicks on its BoardMask, not on per-point buttons. So I compute the intersection's position myself: the StoneItemList rect width divided by Size − 1 of kifu 1 gives the grid pitch, and GetPosX and GetPosY scale it. I transform that into world space and execute a pointerClickHandler with a left-button PointerEventData on the mask. That mirrors what the engine's event system would deliver. The test assumes the host's kifu is 1, since it reads Answer and finish state from kifu 1. If the editor maps him elsewhere, the test should fail loudly, which is what I want.

For the wrong attempt I use Answer[0] + 1. It is simply a different point from the answer; I am trusting that it is on the board and counts as wrong. After two frames, ExitBtn, inactive until now, must be active. The first record item's text must equal localization 95031 for the wrong point and 95030 for the right one. The board must reopen cleanly for a second try after exit. So between rounds I close the CharacterList and EntityDetail panels so the next row click starts fresh.

At the end, GetKifuFinish(1) must be true, and BootedGame.Errors over the engine log, cleared before the rounds, must be empty. I move the party back to the saved location and region so later tests in the class are unaffected.